The FTP upload helper in SELSALIO.Utility holds the progress bar that file uploads update in a field called progressBar1. That is a leftover designer-style name that says nothing about its role. The uploadData method also names its own ProgressBar parameter progressBar1, so inside that method the parameter shadows the field under the identical odd name. The field and the parameter should carry a plain descriptive name instead. Upload behaviour, retries, progress stepping and clamping must stay exactly as they are. This is part of a wider naming cleanup so the code reads clearly to whoever maintains it next.

The class stores the ProgressBar handed to its constructor as progressStatus in a private field named progressBar1. Both upload paths, the single-file retry loop and the loop over files in a folder, pass that field into uploadData. uploadData takes its own ProgressBar parameter, also called progressBar1, and uses it to reset Value to 0 and set Maximum to the file length in KiB. It then raises Value by byteSent / 1024 for each chunk, clamped so Value never passes Maximum. The numbered name looks like a default designer control name and does not describe anything. Because the parameter and the field share it, a reader can easily misread which one the body touches.

I am renaming both the field and the parameter to progressBar. I considered giving the parameter a different name from the field so the shadowing disappears. But uploadData is public, and its callers all pass the field anyway. The body only ever touches the parameter. Keeping the same name for both matches how the code already treats them: the field is the default, and the parameter is what the method actually drives. I am leaving the constructor parameter progressStatus alone, because the summary comment refers to it by that name. Changing the public parameter name of uploadData could break a caller that passes it as a named argument. I need to check the project for any call written as progressBar1: before I finish. Positional calls are unaffected.

The rename has to cover every use in one go. That means the field declaration, the constructor assignment, and the two call sites in the upload loops. Inside uploadData it means the Value reset, the Maximum assignment, the clamp condition, the increment and the else branch. If I miss one in the body, the code would not compile, because neither the field nor the parameter would still be called progressBar1. That would show up when building rather than as a change in behaviour for any caller. So after editing I will search for progressBar1 and make sure nothing in this class still uses it.

This sits alongside other naming fixes in the same cleanup. Those cover the process array in IsExistProcess, the misspelled FormUploadAsyncACSII helper, and the goodDownloader field in the launcher. They are independent and touch nothing in this class.

No behaviour should change, so the test is that existing uploads behave identically. The doc comment works through a 5000-byte file: Maximum 4, steps 2, 2, 0, ending at 4. A file under 1 KiB should keep Maximum 0 and the bar at 0. A test that calls uploadData with a separate ProgressBar, not the one given to the constructor, would confirm that the body updates the passed bar and not the field.